The test suite for the WinGridInterop grid control leaves a lot unchecked. One assertion about the credit-apply menu item always passes, so it tests nothing. The menu-command test fires clicks without ever checking what reaches the host. Several behaviours have no tests at all: the refusal messages for reports and fees when too many rows or no rows are selected, the methods the host calls on the control, ActiveX registration and focus-loss events, the SYS server data helpers, and the row-looping helper. I want meaningful tests for each of these so that regressions in what the host depends on get caught.

Today the item-visibility test asserts `items(5).Available Or items(5).Visible Or True`. That expression is always true, so nothing checks whether the credit-apply item shows up. After reopening as "guest", the test only checks that item 4 is disabled. I want a real assertion that item 5 is available by default, plus a second assertion that it is hidden for the guest. The hiding probably depends on the food bank's CreditApplyPrompt setting. So the test uses clsSYSServer to set tblFoodBank.CreditApplyPrompt to '0' before opening as guest, and restores it to '1' in a Finally block. Without that restore, the shared database would leak state into the other tests.

MenuCommandsGoToHost currently fires OnCellClick and sets Grid.ActiveRow before clicking mnuQuery7, but it asserts nothing for that click. I want to drop the setup it doesn't need and assert that the host receives "RClickMenu mnuQuery7 0". For the OpenAgency case, the row gets chosen by setting View.CurrentCell on row 1 rather than setting Grid.ActiveRow. The expected "RClickMenu OpenAgency 2" stays the same. Selecting through the view's current cell is closer to what a user does.

For the refusal paths, I can make more than 200 rows without new fixtures by cross-joining tblAgency with itself three times. The report click should then show the "Cannot process more than 200 records…" dialog with the number of records to unselect, and send no host event. For the empty case, I add a filter on the Selected column with a value that matches nothing. The report and the membership fee should then each produce their own "No … selected" message, and the host event list should stay empty. Dialogs captures the message boxes so the tests don't block.

HostCallsActOnTheGrid covers the public surface the host calls:
- Click and DblClick get raised when OnClick and OnDoubleClick fire.
- SelectAll selects all four rows.
- HideIDs hides column 0.
- SaveTextToFile returns true and writes the file, and returns false when the directory doesn't exist.
- Check_Security2 grants mnuActionsOPConfirm and denies an unknown menu with the permission message.
- Setting BackgroundImage shows the "not supported" message.
- Terminate clears the DataSource.

A second test invokes the private static Register and Unregister through reflection and checks that the CLSID Control key appears and then goes away. The same test moves focus to a TextBox, fires OnLostFocus on the view, and expects Leave followed by Validated.

The SYS server test opens the connection and compares Connect_String to Host.Db. GetDataTable_SYS should return a table named "RClickItems" holding the sample food bank's name. PutRst should succeed on a select. Execute_SQL against a table that doesn't exist should throw with the table name in the message.

The row-loop test builds a parent/child DataSet and hides the second parent row. A full walk must visit each child right after its parent, in the order 1, 11, 12, 2, 3, then end. With IncludeChildren off and IgnoreHidden on, only 1 and 3 should come through before end. Cancelling at row 11 must stop the walk without raising EndOfRows. RowFound and EndOfRows are shared events, so the handlers have to be removed in a Finally block or they would leak into other tests.